The Application scene tests carry codes like J2, J3, J5 and J6 in their method names and in the class summary. Those codes mean nothing to someone reading the tests or a failure report, and they go stale whenever the numbering they point to changes. I want the names and the summary to describe behaviour in plain words only: scene switching, errors, audio, analytics. I want the test bodies and what they check to stay exactly as they are.

The ApplicationTests summary lists "J2 scene switching, J3 errors, J5 audio, J6 analytics". Four facts carry matching prefixes: J2_TheWorldButtonReplacesTheCityWithTheWorldHub, J3_AnErrorOpensTheOverlay…, J5_MusicTurnedOff… and J6_SessionCalls…. The rest of each name already says what the test proves, so the prefix adds nothing a reader can act on. It also ties the file to a numbering that lives somewhere else. The simplest fix is to drop the prefix from each name and from the summary. The descriptive part stays as it is, since it already reads as a sentence about behaviour.

I am not grouping the tests by code in some other way, such as traits or nested classes. That would keep the opaque codes alive, which is the thing I want gone. This is a rename only. The HostRun calls, the commands passed to Run and the assertions stay the same, so no test behaviour changes. The summary line about injection, dialog and input rules also stays as it is. Because xUnit finds facts by attribute, a rename needs no registration change. Only this file is changing. I still need to check whether anything refers to these names or to the J-codes, such as filters, CI scripts, docs or sibling test classes, and update those so they match. No new test is needed. The existing four should simply still pass under their new names.